The end-of-game scene and the main menu's notification banner have no tests. After the last mission's victory, players should see the unlock notice, be able to rate the app, watch the artwork change, and replay on a higher difficulty. The same scene opened from About in landscape should show the credits, open a store link and go back. Online with no notification server, the main menu should show no banner, save nothing about it and raise no errors. These paths are easy to break quietly, so each one needs a test that checks what the player sees.

This test class already drives the player through scripted runs with Run and PlayerRun and checks the scene dumps it prints. The last test resets AdsUtils.s_ad_mob_facade in its cleanup. Nothing yet reaches scene 27 or looks at what the main menu does about notifications when it is online. Both paths go through services (store links, a notification fetch) and do not fail loudly when they break, so they belong here.

To reach the end of the game quickly, I seed prefs rather than play through. A level_ix of 24, MissionUnlockedIx of 9, camera_pos_z of 760 and full player_health should put a continued game near the end of the last mission. The script is Continue, Continue, the existing c_help steps, Resume, enough frames to finish, and Continue. Then it clicks OK, Rate this app, waits 130 frames and clicks Continue on higher difficulty. I split the output on "\nscene " and check the scene-27 frames for three things: "screen_textures_0" together with "Survival mode\nunlocked", an opened line for the market link, and "screen_textures_1" together with "Return to Main Menu", which shows the artwork changed. The last frame should be scene 5 and show "Arcade - Easy 2". The credits path runs with --screen 800x480. The tap at 658 434 is tied to that landscape layout. It should produce "iphone_texture_selected" and the opened line for the store link in the same frame, and Back should return to scene 1. No output line may contain "  error ".

I check scene text, not internal state, because the dump is what the player sees. It also keeps the test independent of how the scene timer is built. The risky part is frame counts. 130 frames has to be enough for the artwork to change. If it is not, I adjust the count rather than loosen the assertions.

For the banner, I use PlayerRun.NewPrefs so I can read the saved prefs file after the run and then delete it. I take the last frame with PlayerRun.Last. It must be scene 3 and show "New Game" with no notification_badge_icon. The output must have no errors, the prefs must not contain push_notification_index, and PlayerRun.Log must not mention "Notifications". That last check probably depends on how the notification code logs failures, so I still need to look at it.